Goods saved through the repository should always show up in the pharmacy's goods list, with a zero stock figure until anything is booked in. Saving a goods that already exists should update that record, not create a second copy with a new ID.

The pharmacy listing walks the tree from SelectGoodsClassAll, going class, then child class, then WH_Goods, then each goods' WH_GoodsInWareHouse rows. A goods that has just been inserted probably has no warehouse row yet, so it has no stock entry and no StockNum, and it never looks "listed". InsertGoods also probably always adds a new row, so calling it again with an already-saved object leaves duplicates behind. I want InsertGoods itself to make sure one stock row exists with StockNum 0. I could instead patch the gap at listing time, but then every query that reads the tree would need the same workaround. I also want InsertGoods to fall back to an update when the goods already carries an ID. The other option is a separate update call that every caller must remember to choose, which is easy to get wrong.

One test should insert a goods and check that the tree holds exactly one class, one child and one goods. That goods should have a single warehouse row whose GoodsId matches the new ID, and StockNum should be 0m rather than missing. A second test should insert the same object twice, renaming it in between. It should check that the ID is unchanged and that SelectGoods("") returns only the new name. That test catches both a duplicate record and a missed update. I should also check that updating does not add a second stock row.